In the routine that turns an afterlife error detail into a user-facing message, the flag that decides whether the text is shown is named `human`. That name hides what the flag actually checks, so readers misjudge when the fallback is used. The flag should be named for what it tests, with behaviour unchanged.

The code takes the original error text from AfterlifeText.ErrorOriginal and strips the log hints. It then scans the characters and sets a flag once it finds a Cyrillic letter, meaning one in the range 'А' to 'я' or 'ё'/'Ё'. If the flag is unset, the text is empty, or it is longer than 700 characters, it returns fallback. After that it checks a list of diagnostic markers. The flag is called `human`, which implies a judgement about readability. All it really records is whether any Cyrillic letter is present. The marker list does the actual filtering of technical text.

I'm renaming it to `hasCyrillic` in the declaration, the assignment inside the loop and the condition. The range check, the length bound and the early break all stay as they are. It's a local variable, so nothing outside this method needs to change. Existing tests should pass unchanged: Cyrillic text is kept, Latin-only text falls back, and text over 700 characters falls back.